The car racing minigame has three visible glitches. During a race the HUD bar shows the main-menu HUD art instead of the in-game HUD art. When several traffic cars leave the bottom of the screen together, some are not cleaned up. The time-pickup popup flies toward a fixed height and is destroyed before its move ends, instead of rising briefly from the player's car.

In the branch that builds `hudlayer` outside the main-menu case, the code passes `hudlayer_mainmenu_sprt`, so the race shows the menu art. It should use the in-game HUD sprite field, `hudlayersprite`. Test setup that wires `hudlayer_mainmenu_sprt` now has to assign that field too, or the HUD sprite is null. `DestroyCars` walks `CarsArr` forward and removes every car at or below -6.99. When one is removed, the next one shifts into index i and the loop steps past it, so two cars that go off-screen back to back leave one behind. I could step i back after each removal, but iterating from Count - 1 down to 0 is simpler and cannot skip anything.

The `timeDamage` particle calls `DOMoveY(0.5f, 1f)`, which moves to world y = 0.5 over one second. `Destroy` runs at 0.7 s, so the move never finishes, and its direction depends on where the car is. Making the tween relative and 0.7 s long gives a short rise from the pickup point. `SetRelative` has to sit on the tween itself. Tests should check that consecutive off-screen cars are all removed and that the race HUD uses the in-game sprite.